Fields for money columns show whatever raw number the user types, while the rest of the program shows money as currency. A text box bound to a column tagged "Money" should display its value as currency with two decimals once it holds a number, so entries stay consistent.

MainFrm already has helpers that reshape a text box by its column's Tag. The date one is called from SearchBox_TextChanged when the selected column is tagged "Date". Nothing does the same for "Money" columns, so a box stays as plain digits. Other code already assumes currency text: the Edit Data form turns cell text into values like "$12.50" with FormatCurrency, and MasterSorter relies on VB conversion reading "$1,234.50" as a number.

I'll add a public FormatMoney(MyTextBox) next to the date helper. It looks the column up by the text box's Name, not by ColumnsCmb, because entry boxes are probably named after their columns. It leaves early when there is no such column. It calls FormatCurrency(..., 2) only when the Tag is "Money" and IsNumeric accepts the text, so blank or partial input is left alone. It should probably run when a box loses focus rather than on TextChanged, since rewriting text on every keystroke would fight the user, and I still need to check the callers. FormatCurrency follows the current culture. A test should check that "12.5" in a Money box becomes currency, and that text that is not a number, or a box with no matching column, stays unchanged.